The level-scene test classes (boosts, levels, obstacles, boosters) each carry their own private copies of the same helpers. These cover finding the grid, loop, goals and turn counter, waiting for the board to settle, opening a level, swiping, placing pieces and tapping buttons. The copies drift, and any fix has to be made several times. The tests should share one definition of these helpers, with each test's behaviour unchanged.

BoostTests has its own static Grid, Loop and Goals properties, each found with FindObjectOfType. It also has its own Tap(path), which runs the harness until the named GameObject exists and a Pointer.Tap on it succeeds. Its Settle() runs until the loop is in WAIT_CMD with no pending command, the grid is idle and not collecting, and ItemFall has nothing left to process. LevelTests, ObstacleTests and BoosterTests repeat nearly the same code, sometimes word for word. I am gathering all of it into one public static helper class in the Tests namespace and pulling it in with a `using static` directive. That way the call sites stay exactly as written (Grid, Loop, Goals, Settle(), Tap(...)) and none of the test bodies need to change. A base class would also work, but the test classes don't share anything else, and `using static` keeps them independent.

In this file I only add the `using static` directive and delete the duplicates. Collected, IsGoal, Play and Aim stay here because only the boost tests use them. Play still waits for BaseUIInit.completed and then calls Settle, which now resolves to the shared version with the same condition. The shared Tap fully qualifies Pointer, so the file's Pointer alias still works for Aim. One thing to check: the other test classes' copies of Open reset the ItemFactoryConfig instance through reflection, and the shared Open does not. I need to confirm that this reset isn't needed anymore, or has been moved elsewhere. The real check is that the whole test suite passes without changes.